The library view code uses short, cryptic local and parameter names that make it harder to read and review. Examples are `del` for the free-element callback, `tr` and `rt` for transforms and rects, `el` for a pooled element, and auto-generated names like `groupToList`, `banner1` and `viewableImageRenderer`. The bonus pack block's visibility and pooling logic in particular is hard to follow with names like these. These names should be replaced with ones that say what the value is, across the bonus, daily, new, popular and library page views. Behaviour must not change at all.

In BonusViewPackBlock, Init takes the free-element callback as `del` and stores it in GetFreeBonusViewElement. The method that loads and unloads grid elements has three short locals. `tr` walks up the parents from m_childsBlock, summing anchoredPosition until it reaches an object with a BonusView component. `rt` holds the canvas rect whose height sets the lower off-screen bound. `el` is the pooled BonusViewElement, which gets marked Busy, reparented into m_grid, initialised, loaded and added to m_elements. None of these names is wrong, but `rt` and `tr` are easy to mix up, since one is a RectTransform and the other a Rect. The culling check reads better when the rect is clearly the canvas's.

The plan is a pure rename. `del` becomes `getFreeElement`, `tr` becomes `rectTransform`, `rt` becomes `canvasRect` and `el` becomes `element`. I am not extracting helpers or restructuring the parent-walk loop, even though it could be its own method. Mixing structural changes into a naming pass would make review harder and could move behaviour. The 1000-unit margins, the order of detaching then reparenting, and setting Index after Add all stay exactly as they are.

The same naming pattern repeats in the sibling classes, so I am doing them together for consistency. DailyViewMonthBlock.Init gets the same parameter rename, and its saved-count local becomes `savedCount`. NewViewElement's `rt` becomes `rectTransform`. In DailyView, `groupToList` becomes `monthImages` and the lambda parameter `banner1` becomes `candidate`. `candidate` cannot be `banner` because that would clash with the enclosing local. The loop variables in PopularView and NewView become `element`, and LibraryPageView's callback parameter `list` becomes `categories`. Init's parameter name is not used by callers here; DailyView passes the callback positionally. Any named-argument call sites elsewhere still need a look, though positional calls are probably all there is.

Edge cases are about shadowing and capture. Each new name must not collide with a field or an outer local in scope. For example, `element` must not shadow anything inside the bonus loop, and `rectTransform` in NewViewElement must not hide a useful member in the same expression. C# would reject an illegal local collision at compile time, but hiding a field compiles silently, so I will check each scope. No new tests are required. The existing behaviour to hold steady is which elements are pooled or unpooled for given scroll positions, the month progress text, and impression counting. A compile plus a quick pass through the library tabs should confirm nothing moved.